In the SGA report, when floor-name rows are merged and rows are grouped by room attribute, the merge is still applied to the floor name column. The merged cell should follow the column that carries the grouping label, as the DD report already does, so grouped output reads correctly.

When mergeFloorNameRows is set, the code always merges SGAReportColumns.FLOOR_NAME_COL from firstRowIdx down to excelGenerator.PreviousRowIndex. The comment states outright that this holds even when rows are grouped by room attribute. In that grouping, though, the label for each block probably sits in the room name column. The merge then lands on the wrong column and leaves the room name label unmerged. CreateDD reportedly picks the merge column from the grouping, so I want the same behaviour here.

I'll choose the column from sortByRoomAttributeOrderIndex. Values below 2 keep FLOOR_NAME_COL, and anything else uses ROOM_NAME_COL. The row range stays as it is. I still need to check that this threshold matches the one CreateDD uses and the way labels are written earlier in this method. A test should cover both sides of the threshold. Index 1 should merge the floor column, and index 2 should merge the room name column over the same rows.